The DPOAE settings UI no longer builds against the shared ZenveNo region definitions. The region enumeration in the general suite interface now names France, Germany, Spain and the catch-all region differently, so the settings screen's lookup from region to the localized region keyword fails to compile. The lookup has to use the current region names and map each region to the same display keyword as before. Users should see no change in the region labels, and the module has to build again alongside the other DPOAE projects.

InitDictionary fills a dictionary that maps each ZenveNo.GeneralSuiteAndModuleInterface.RegionCode value to a localized keyword from ZenveNo.UI.Properties.Keywords. Its entries still use RegionCode.France, Germany, Spain and NonDefined. The interface now uses ISO-style names for these: FR, DE and ES, and Neutral for the undefined region. The old names no longer resolve, which is the build break. DK, UK, US, Southamerica and UserDefined keep their names, so those entries stay as they are.

The fix is to rename the four enum references and leave the keyword side alone. FR stays with Keywords.France, DE with Germany, ES with Spain, and Neutral with All. Mapping Neutral to "All" matches the old meaning of NonDefined as the region with no restriction. I could also change the keywords, or build the dictionary by looping over Enum.GetValues. That would change what users see, or add regions to the list without a deliberate choice, so I only do the renames. Southamerica and ES both still map to Keywords.Spain. That duplicate value is intended and is not a duplicate key, so Add will not throw.

I should check whether other code in this project compares against the old RegionCode names, such as code that picks a default region or stores a chosen region. Any such places also need the new names. If region values are saved as enum names instead of numbers, old settings might not load, and that needs a look. A test should assert that every enum member used here has an entry and that each one maps to the expected keyword, especially Neutral mapping to All.